The Access data provider cannot yet serve the product-management features the other database backends are gaining. It has no way to save a product's attribute settings and get back the new record's id. It cannot list a category's direct subcategories together with how many children each has. It cannot fetch several products or settings rows by a comma-separated id list, and it cannot publish or shelve a batch of products in one call. Sites running on Access need the same behaviour as SQL Server and MySQL so these admin screens work whichever database is configured.

The Access partial class currently ends after the member-rank region. It has nothing for attribute settings, category trees with child counts, or batch product updates. The SQL Server and MySQL providers are getting the same group of methods, so the Access side has to match those signatures. I will put them in their own region after the member-rank one. The return values matter too: the product stores the list of its settings ids, so saving a settings row has to report the new AutoId.

Getting that id is where Access differs. SQL Server can append "select scope_identity()" and MySQL can append "select last_insert_id()" to the insert, but Jet runs only one statement per command, so I can't batch the two. @@IDENTITY would be the obvious alternative, but it is only meaningful on the same connection. AccessHelper probably opens a fresh connection for each call, though that still needs a look. So I'll run the insert through RunParamedSqlReturnAffectedRowNum and then read "select max([AutoId])" with RunSqlGetFirstCellValue. A null result maps to 0 and anything else goes through Util.ChangeStrToInt. The drawback is that two concurrent inserts could read the same maximum. For a single-file Access site that is a tolerable tradeoff, but I should state it in a comment. The value column uses OleDbType.VarChar with size 500, and the publish flag uses OleDbType.Boolean.

The id-list lookups and the batch publish/shelve build an IN clause from a caller-supplied string, so I want one helper that normalises it. It splits on commas, trims each item, keeps only what int.TryParse accepts, and always starts with "0". That way an empty or null list still produces valid SQL, "in (0)", which simply matches nothing, and stray spaces or junk entries are dropped. I'll build it with a StringBuilder, as the SQL Server provider does. The category query is parameterised on ParentId and uses a correlated count(*) subquery aliased SumChild, ordered by SortingValue descending like the other listing queries.

Tests should pin down several things. The value returned from adding a settings row should equal the AutoId of the row actually stored. Passing null or "" to the list lookups should return an empty DataSet, not throw. A list like "1, 2,x" should touch only products 1 and 2 in the batch update, and the affected-row count should be returned. Finally, SumChild should report correct counts for categories with and without children.